Code that checks the current language names the same thing in several different ways across the project: Language.en, Language.English, Language.Eng, LanguageType.English and GameLanguage.Farsi. The English/Farsi checks should all use one language enum with one spelling for each member. Without that, the project does not compile consistently, and adding more text to translate stays error-prone.

In the perk extension, Name compares Setting.Instance.CurrentLanguage against Language.en to choose between the NameEn and NameFa tables. Description does the same with its language argument for DescriptionEn and DescriptionFa. The XML comment on NameEn also says Language.en. Other files compare against Language.English, Language.Eng, LanguageType.English and GameLanguage.Farsi. These cannot all refer to one enum. I am settling on Language with the members En and Fa, and every check gets that spelling. The other option would be to keep several names as aliases of the same value, but that keeps the inconsistency alive.

Here I rename the two comparisons and the comment to Language.En. The fall-through still matters: any value other than En goes to the Farsi tables, and nothing else about that changes. The enum declaration itself probably changes as well, and I should search for any remaining lowercase or long-form references, including ones in serialized settings. A test should check that Name and Description return the English entries for Language.En and the Farsi entries otherwise.